Several parts of the multiplayer flow behave wrongly or are missing, and the end-to-end tests do not catch them.

When a match ends, the player goes straight to the ranking. They should first see a podium with the reward for their rank, which stays until they tap. A house finished during a match should start the event panels' roulette.

The buyout window's buttons still work after the buyout is done. A state the player has left keeps updating. The bet's viewer, who has no company, has that company read anyway.

At level 2 the fire the server reserved should break out at login and be kept in the record. New attacks should be numbered on from those already in the records.

Right now the match test goes from "state: ResultState" straight to expecting "panel: PvPResultRankingPanel". Nothing checks that the player sees the reward for their rank first. After the buyout it checks the coin drop, the "Buyout_complete" log and the success alert, and then leaves the buyout window alone. So a second buyout through a still-live button would pass unnoticed. The bet test only empties the record's scenes, so the player stays at the default level. The friend test seeds "follows" but no earlier attack, so the attack it checks is always the first one the server ever made.

I want the test to press OnYes on the closed buyout window and then assert that the server log holds exactly one "Buyout_create from user" line. That is the direct evidence that the button no longer buys anything.

For the roulette, the player opens the shop and picks the second row of BuildingList, which should be the house. They place it with a tap, press Attept, wait for "Building_create", and tap the plot again. The house needs time to finish. Rather than guess a fixed sleep, I loop: send "Complete", sleep, and stop once "EventPanel_start from user" appears in the server log, bounded by Wait on the clock.

For the podium, I expect PvPResultPodiumPanel and a rewards row count of 1. Then I read transcript lines until the ranking panel appears, sending "tap 0 0" once before the first read and whenever Next() returns nothing. That way the podium has to stay up until it is tapped, and the loop still cannot hang past Wait.

Two regressions have no outward symptom, so I check Player.log instead. Leaving the tournament list at deck choice should leave no "MatchingState.Update" lines. A state that keeps running after it is left would probably surface there as errors naming that frame. In the same way, the bet's viewer has user "-1" and no company, so neither the bet path nor the relogin path should log "UserModel.get_company". I also assert `Status(player)["user"] == "-1"` once BetMultiState is reached, so the viewer identity itself is pinned.

For the fire, I set the record's levelId to 2 next to the emptied scenes. After building, I poll the record until its "happenings" array is non-empty. This needs a stopwatch earlier in that test, so the later `var clock` before the bet loop becomes `clock.Restart()`. The comment on the final relogin should also mention that the fire is in the city again.

For attack numbering, I seed the player's record with attack 7 from a week ago, timestamped with an ISO time and empty actions. The new attack written to the friend file should then carry id 8. That ties the server's counter to the records it starts with rather than to its own memory.

The server and client changes that satisfy all of this still need to be written and checked against these expectations. That covers the podium panel and its reward data, the roulette trigger, the closed buyout buttons, the state teardown, the viewer's company guard, the level-2 fire, and the attack id seeding.